The TS writer and the code around it carry dead and redundant statements. Freshly created dictionaries get cleared right after they are made. A call to getPTS() throws away its result just before the same value is read again. Path calls are written out with full namespace qualification, which makes long lines hard to follow. Related files have the same kind of clutter: unused locals, casts that do nothing, and a list cleared just before it is replaced. I want this cleaned up so the writer is easier to read and maintain. Output files, split names and recalculated timestamps must stay exactly the same.

In the writer's constructor, pidContinuityCounter and pidContinuityCounterOld are each built with new Dictionary and then cleared at once. Clearing an empty dictionary has no effect, so the Clear calls can go. In the PTS recalculation branch, aktTP.Pes.getPTS() is called on its own line and the result is dropped. The next statement calls getPTS() again inside the setPTS expression. Unless getPTS has a side effect, the bare call is pointless. It probably only reads from the packet bytes, but I should check that before I delete it.

The split-file paths are built twice, once in the constructor and once when the size limit rolls over. Both times the code uses System.IO.Path.Combine, GetDirectoryName, GetFileNameWithoutExtension and GetExtension. The file already uses FileStream and BinaryWriter unqualified, so System.IO is probably imported. If so, plain Path resolves the same way, unless TSwriter or TransportPacket declares its own Path type, which I need to check. The produced name stays directory plus base name, dot, splittNr, extension. I keep the null-coalescing fallback for a missing directory.

The same cleanup applies in the files that change alongside this one. In the cutter, cutPoint.Clear() runs right before cutPoint is reassigned to the stored preview list, and the comment there already says it only clears the new project's own list. I can therefore drop it without touching the preview data. An unused string built from char_data also goes. A scratch buffer filled by setPES_PTSField is never read, so it goes too, along with the pts_h32 local that only fed it. In that spot I still keep the getPTSfromBytes call itself, in case it has side effects. Nested byte casts shrink, and the DefaultSize locals become direct property reads. A regression test should write a split recording with recalcPTS enabled and compare file names, sizes and PTS values against the current output.